The restore grid's view model is missing pieces the restore screen needs. The context-menu and list actions have no commands to bind to: previous versions, search, refresh, delete from search results, folder size, device quota, re-index, recreate database, rename, double click, and paging through the non-dedup trash. The grid also cannot record which non-dedup trash item is selected or whether that view is enabled. It cannot tell "no start date chosen" apart from a real date. Finally, its any-item-checked event should use the handler type the rest of the restore screen uses, so the header can react to it.

This part of the partial class `RestoreGridViewModel` holds the grid's state: the tree list, the UI synchronization context, the auth list, assorted flags, sorting and search properties, and observable display properties such as `IsDataRestoring` and `NoItemsWatermarkText`. It declares its own delegate, `RestoreTreeAnyItemCheckedHandler(bool isChecked)`, and exposes `IsRestoreTreeAnyItemIsCheckedEvent` with that type. `startDate` is a plain `DateTime`, so an unset date looks the same as `DateTime.MinValue`. There is no `ICommand` anywhere in this part, so the view's context menu and the non-dedup trash list have nothing to bind to.

The command logic goes into its own partial file. It has handlers such as `PreviousVersionCOmmandExecute`, `CanPreviousVersionCOmmandExecute` (files only) and `CanContextMenuRefreshCommandExecute`, plus non-dedup trash paging with a page size of 1000 and a `NonDedupTrashStart` offset. Those handlers need public command properties to be reachable from bindings, so I'm adding one `ICommand` property per action to this part. I'm keeping the exact names the bindings probably expect, including the odd spelling `PreviousVersionCOmmand` and the near-duplicate `SearchPreviousVersionCommand` and `SearchPrevVersionCommand`. I still need to check the XAML before tidying any of those names. The setters stay public so the constructor can assign relay commands. I'm also adding `NondedupSelectedItem`, typed as the new `NonDedupTrashFile`, and a notifying `IsNondedupTrashViewEnabled` so the trash list can be switched on and off while a page loads.

For the rename command, some products' trees must not be renamed: the local and portable ones. I'm putting that list in a nested `Application` enum with `TalviVel = 2` and `DriveImage = 3`. Those numbers must match the product identifier used elsewhere, and I have to confirm that before relying on them. A nested type called `Application` inside a WPF view model will shadow `System.Windows.Application` within this class. Any existing `Application.Current` use in the other partial files needs a look, and probably a fully qualified name.

I'm dropping the local delegate in favour of `IsRestoreTreeAnyItemIsChecked`. With one handler type, the common header's `IsAnyItemChecked` and any other subscriber can share it. I need to verify that this delegate's signature still takes the checked state as a bool. Otherwise every raise site and every subscriber breaks.

Making `startDate` a `DateTime?` lets "no date picked" be represented directly instead of through a sentinel. Every read of it then has to handle the null case, through `HasValue`, `Value` or `GetValueOrDefault`. Date-range filters, formatting and comparisons in the other parts of the class and in callers all need updating so that none of them throws on an unset date.

Edge cases I'm watching: `NondedupSelectedItem` is null until the user picks something, so the version and restore commands have to guard against that. The previous-page command must do nothing when `NonDedupTrashStart` is already at the start. The next-page command should stop when a page comes back short. A test should check that every command property is non-null after construction. It should also check that previous-version can execute only when a file node is selected, that `startDate` starts out null and a null date doesn't throw, that the any-item-checked event carries the right state to subscribers, and that paging moves the offset by exactly one page in each direction.